The live preview attached-property helpers break on first use. The "marked/evaluated" flag is declared but never registered, so reading or writing it on any element fails with a null dependency property. Callers need a working boolean flag that defaults to false, so that preview state can be tracked per element.

IsMarkedProperty is declared as a static readonly field initialised to null, while IsEvaluated and its setter pass it to GetValue and SetValue. Any call therefore hits a null DependencyProperty, and the cast to bool in IsEvaluated never gets a chance to run. The fix is to register it the same way as the neighbouring attached properties, via DependencyProperty.RegisterAttached on LivePreviewBindings, with bool as the type and UIPropertyMetadata defaulting to false. The default matters because IsEvaluated unboxes straight to bool, so a null default would throw. No change callback seems needed, since nothing reacts to the flag changing.

While I am here, I am moving the mEndPreview sentinel up near the top of the class with the other static fields, next to IsPreviewableProperty's accessors. Its doc comment stays with it, and the EndPreview getter still returns it. This is purely a reordering. Static initialisation order doesn't change its meaning, because the field doesn't depend on anything else. A test should check that IsEvaluated returns false on a fresh DependencyObject and that the value round-trips true after it is set.